On the purchase return screen, the add/less grid sits at a fixed position and size. That only suits the font the screen was designed at. When the screen opens at other sizes, for example as a plain window without the MDI's Verdana 9.75 font, the grid overlaps neighbouring controls. It should sit clear of them at whatever scale the screen opens.

Right now the Load code calls BaseClass.CreateAddLessGrid(this, 319, nY, 113) with nY at 270. The numbers are raw pixels. The rest of the form scales automatically with its font, but this grid is created at Load with hard-coded coordinates, so it does not follow. At a scale other than the one the numbers were picked for, the grid ends up sitting on other controls. The fix is to express 319 and 113 in the designer's units, a height of 17, and scale them by AutoScaleDimensions.Height / 17 so they track the rest of the screen. I leave nY at 270 here; whether the vertical position should also scale still needs a look. The grid is looked up afterwards by the name "grdAddLessGrid", so that name must stay the same.

The existing overlap test for frmPurcMst and frmPurcRtnMst forces the MDI font to Verdana 9.75. It should gain a case for the return that leaves the font alone, so the screen opens as a plain window. That case checks that no visible controls overlap both at the opening size and when maximised. The failure message should include the form size, so it is clear which scale broke.